Many source-generated class files carry `using` directives they no longer need, such as `AssetRipper.Assets.IO.Reading` and `AssetRipper.SourceGenerated.Extensions`. This produces compiler and IDE warnings about unused usings and clutters the generated output. The generated files should import only the namespaces they actually use.

In this file the header imports `AssetRipper.Assets.IO.Reading`, `AssetRipper.SourceGenerated.Extensions` and `AssetRipper.SourceGenerated.Extensions.Enums`. Nothing in the body appears to rely on them anymore. The reading logic and extension helpers have probably moved elsewhere, but the import list kept them. The same stale imports show up across many sibling files. Some drop only `Extensions`. Others drop `Assets.Export.Dependencies`, `Extensions.Reading`, or unused `ClassID_*` namespaces such as `ClassID_25` and `ClassID_43`. So the generator's import list is probably what needs fixing, not each file by hand.

I remove only the directives that nothing in the file references. `IO.Writing`, `Traversal`, `Helpers` and the `ClassID_*` imports stay, because writing, traversal and cross-class references still use them. The risk is an extension method resolved only through a removed namespace. Dropping that import would break the build, so every affected file must compile cleanly. A useful check is a build with unused-using diagnostics treated as errors. It should show no new errors and no leftover warnings in the generated output.